Several local variables in the report-building view-model code have names that confuse readers. In the summary-table row method, the row variable carries an odd numeric suffix, and the variable holding column 1, which is where the waveform index goes in individual mode, is called a "format" column. The per-standard measurement retrieval methods build their lists in a variable with an unreadable abbreviation. The image-export progress dialog variable is similarly cryptic. Please give these locals clear, accurate names so the code is easier to follow and review. Generated reports and dialogs must behave exactly as before.

When the summary-table row method is not in combined mode, it adds one row to the table. It writes the formatted voltage into cell 0, the index into column 1, Pass or Fail with a matching style into the outcome column, and remarks into the remarks column. In combined mode, the outcome and remarks move left by one column, to 1 and 2. The variable that holds the constant 1 is named formatColumnIndex, but the only thing written there is index.ToString(). The comment just above it already says column 1 holds the index. The name disagrees with both the comment and the use, and that is the clearest problem here. The row variable is named row12. The suffix is unclear, and there is only one row in the method, so it tells the reader nothing.

The three retrieval methods, for HBM 0 Ohm JS-001, HBM 500 Ohm JS-001 and CDM JS-002, each build a list of StandardMeasurement in a local named psmvms and return it. That abbreviation is unclear too. Someone reading these methods for the first time has to guess what it stands for, and the list simply holds the measurements, in the order the rows appear in the table. In another view-model file, the image-export code has the same kind of problem. The in-progress dialog view model is a local called inVM, which looks like a word ("in") more than a dialog. It is created, shown, and later closed in the finally path.

The fix I want is a plain rename of locals. The row becomes row. The column variable becomes indexColumnIndex, which matches the comment that mentions index and the outcomeColumnIndex and remarksColumnIndex beside it. The list becomes measurements, and the dialog becomes inProgressDialogVM. I am deliberately not taking the larger steps the code seems to invite. I could derive column indices from whatever DrawSummaryTableHeader lays out, or fold the repeated Add calls into collection initializers. Both would change structure, not just names, and would need their own review of column alignment and row order. This task is about readability with zero behavior change, so I keep it to names.

Because only identifiers change, the risks are compile-level. Each new name must not shadow or collide with an existing local or parameter in its method. I need to check that row, measurements and indexColumnIndex are not already declared in those scopes, and that every reference is updated, including both uses of inProgressDialogVM: the ShowDialogVM call and the ExecuteDialogResultVMCommand call that closes the dialog. The cache keys, the StandardMeasurement arguments, the Ring % scaling by 100.0, the zero minimums for CDM rise time and undershoot, and the combined-mode column shift all stay exactly as they are.

The comments should still read correctly afterwards. The column-layout comment says column 1 holds the index only in individual mode, and that now lines up with the variable name. The comments about cache keys and row order in the retrieval methods do not mention the old list name, so they need no edits. The finally-block comment about closing the progress dialog is also unaffected.

For verification, the build should succeed with no new warnings. Any existing report-generation tests should produce the same output as before. If a test for the summary row exists, or if I add one, it should check both modes. In individual mode, the voltage, index, outcome and remarks land in columns 0 to 3. In combined mode, there is no index, and the outcome and remarks land in columns 1 and 2. A test on each retrieval method should confirm the row count and order: four rows for HBM 0 Ohm, two for HBM 500 Ohm, and four for CDM.